The projected wrapper classes, CoreWebView2Environment and its siblings such as the options, print settings, pointer info and permission setting wrappers, use cryptic parameter names on their public static members. FromAbi takes a parameter called `o`, and the equality operators take `o` and `@as`, where `as` is a C# keyword escaped with `@`. These names appear in IntelliSense, generated docs and named-argument calls, and they make the code harder to read. Give these public parameters clear, conventional names across the wrappers. Behavior should not change.

Right now `FromAbi` returns null when its pointer argument is zero. Otherwise it defers to `MarshalInspectable<T>.FromAbi`. The `==` operator compares the two operands' `ThisPtr`, treating null as `IntPtr.Zero`, and `!=` negates it. `Equals(object)` pattern-matches into a local named `@as`. The logic is fine. The trouble is the names: `o` tells a caller nothing, and `@as` needs a keyword escape. Because these are public signatures, callers see these names through tooling and named arguments.

I'll rename the `FromAbi` parameter to `thisPtr`. That matches the `ThisPtr` property the wrapper already uses for the native pointer. The operator parameters become `x` and `y`, the usual pair for a symmetric binary operator. The pattern variable in `Equals(object)` becomes `that`. I'm leaving `Equals(CoreWebView2Environment o)` and the `object o` parameter alone, since `o` is ordinary for an Equals override. Operator parameters can't be passed by name, so that part of the rename can't break any call site. `FromAbi(o: ...)` could, but a named argument on a pointer factory is probably rare. I'd still check callers in the project before renaming.

The same pattern repeats in every wrapper. I'll apply it consistently to CoreWebView2EnvironmentOptions, CoreWebView2PrintSettings, CoreWebView2PointerInfo, CoreWebView2PermissionSetting and the other wrappers with these members. Tests should check that behavior is unchanged: `FromAbi(IntPtr.Zero)` still yields null, two nulls compare equal, null never equals a live wrapper, and `GetHashCode` still agrees with `==`.